SpiStudio no longer builds against the current SpiMaster library. The library now exposes GPIO direction and level as enums nested in the `Gpio` class with upper-case member names, for example `Gpio.Direction.INPUT` and `OUTPUT_PUSH_PULL`. The studio's GPIO panel still uses the old names, such as `Input`, `Output` and `PulledUp`.

The panel should compile again and keep its current behaviour:
- Input pins show the levels the device reports.
- Driven pins show the device's output latch.
- Input pins are never written back as outputs.

The GPIO panel branches on pin direction in several places. Each branch compares against `Gpio.Direction.Input`, `Output` or `PulledUp`:
- The value-changed handler returns early for input pins.
- After `m_gpio.SetDirection`, the handler reloads `gpio.Level` from `m_gpio.Outputs` for output or pulled-up pins.
- Initialisation fills each pin's level from the inputs or the outputs, depending on its direction.
- The periodic update copies reported data only into input pins.

One more place restores the last pin to output through `SetDirection(Gpio.Direction.Output)`, guarded by `LastGpioIndex` being between 1 and 8. None of these names exist in the library anymore, so the file fails to compile.

Input maps directly to `INPUT`. For the two driven modes I map `Output` to `OUTPUT_PUSH_PULL` and `PulledUp` to `OUTPUT_OPEN_DRAIN`. Both are driven states whose displayed level should come from the output latch, so the latch-reload condition keeps the same meaning. The else-branch comment during initialisation should name the new members so it stays accurate.

The per-pin `SetDirection` call now probably expects an int rather than the enum, so I pass `(int)Gpio.Direction.OUTPUT_PUSH_PULL`. I still need to check that this enum's numeric value matches what that method interprets as "output". If it is a combo-box index, a wrong value would silently select the wrong mode.

The other studio files that compare levels and directions, and the ones that import the namespaces, need the same renames and `using static` imports. I am keeping the change to a rename rather than adding a translation layer, because the library's names are now the canonical ones.

A test should pin down three things:
- An input pin takes device data and is not written out.
- Switching a pin to push-pull or open-drain loads its level from `Outputs`.
- Restoring the last index actually yields a push-pull pin.